Generating the attendance production report ("Produção de Atendimentos") for a period with no attendances fails in both the PDF and the Excel export. It should instead produce a report with the title and the period, and leave the practitioner name blank, so users get a usable empty report.

In the PDF generator, the subtitle is built from `atendimentos[0].ProfissionalExecutante.Nome`. The Excel generator does the same for cell (1,1), so an empty list throws before anything is written. The existing Excel test even asserts `ArgumentOutOfRangeException`. The simplest fix that keeps the layout is `atendimentos.FirstOrDefault()?.ProfissionalExecutante.Nome`. With no items the interpolation yields an empty name, and the subtitle reads " - Período: ...". I could have skipped the name or the whole report. But the title and period are still meaningful, and keeping one code path avoids branching. The PDF file needs `using System.Linq`, and the Excel file probably does too, which I still need to check.

Tests should pin this down. For the PDF with an empty list, the output is not an error and contains "PRODUÇÃO DE ATENDIMENTOS" and "Período: 01/03/2026 a 31/03/2026". The Excel test changes from expecting a throw to checking three things: the exact title text in row 1, the "Data Atendimento" header in row 2, and that the last used row is 2.